The season-end countdown in the total ranking popup only redraws when the remaining days or hours change. Once less than a day remains, the label shows minutes, so it sits stale for up to an hour. It should tick over each minute in that final day, as the other ranking popups should.

Right now Update computes seasonEndTime from RankManager's CurrentSeasonEndTime for m_rankType minus DateTime.Now. If that value is non-negative and below m_lastSeasonEndRemainTime, it calls UpdateSeasonEndRemainTime only when Days or Hours differ from the last value. That is fine while the label shows days and hours. Under a day, though, the label probably formats minutes too, and those minutes never refresh until the hour rolls over. I'm adding one more trigger: when TotalDays is below 1 and Minutes differs from the last value. I'd rather not redraw every frame or every second, because the point of the gate is to avoid rebuilding the label each frame.

The threshold has to match what each label actually displays. The challenge and friend ranking popups get the same TotalDays < 1 condition. The league winning popups display minutes only under the last hour, so they get TotalHours < 1. The doc comment needs updating too, since it no longer matches "same rule as the challenge pop-up" in the old wording. A test should pin down that there is one redraw per minute below a day, none per minute above a day, and none once the time goes negative.